Sending a whole cloud project to the cloud recycle bin does not display correctly. When the project appears in the recycle tree, maps that sit under other maps show up more than once, so the bin looks as if it holds extra copies. It should list each map once, in the same shape as in the cloud tree. Restoring or deleting the project for good should also work cleanly, leaving both trees in the expected state. Today the tests only cover a single map going through the bin, not a whole project.

When a project is put into the recycle tree, the node-building code creates the project node, attaches the recycle menu built from `spaceModel.rootFileModel` when `needCreateMenu` is set, and then calls `AddNewNode(childModel, false)` for every entry in `spaceModel.MapModels`. `MapModels` is a flat list of every map in the project, not just the top ones. `AddNewNode` probably builds each map's children under it, so a nested map gets added once under its parent and again at the top level. That is where the duplicate entries in the bin come from.

I could stop `AddNewNode` from recursing, but the cloud tree probably relies on that recursion too, and changing it would risk that tree. I could also deduplicate after the tree is built, which treats the symptom. The narrower fix is to start only from the maps whose `ParentFileModel` is null and let each one bring its own subtree. That needs `System.Linq` for the `Where`. I'll also leave a short comment, because the flat-list shape of `MapModels` is easy to misread. I still need to check that top-level maps really have a null `ParentFileModel` rather than pointing at the root file model. If they don't, the filter would drop every map.

The existing test only sends map "B" through the bin, which never touches this path. I'll extend it to cover the project: send "新建文件夹" to the bin, restore it, send it again, then delete it for good. Before starting, it should wait for the cloud tree to read exactly "新建文件夹,Map,B", so every later comparison has a fixed baseline. I'll compare the whole state of both trees as one string, cloud and recycle joined by " | ". That way a stray node on either side fails the test, and the failure message shows both trees.

The exact expected strings matter. After the project goes to the bin, the cloud side must be empty and the recycle side must read "新建文件夹,新建文件夹,Map,B". That catches duplicates, which a `Contains` check would miss. After the final delete, both sides must be empty, and the recycled data must no longer hold any "identifier". For the single-map part, I'll tighten the checks to exact matches too: "新建文件夹,Map | B" while "B" is in the bin, and back to the full cloud tree with an empty bin after restoring.

The post-click-then-answer-the-alert step now appears many times, so I'll add a small helper. It takes a tree, a node name and a menu index, clicks that entry and answers `RecycleAlertForm` with `btn_Yes`. This keeps the menu positions (1 for moving to the bin, 0 for restore, 1 for delete forever) clear in each call. I'll rename the test to say it is about a project rather than a single map.